CreateInventoryArticleSummaries in the data warehouse controller is hard to read and easy to get wrong. Its locals are named iaS, as1, iAs, iAS and iA, which differ only by letter case, so the result list, the group key, the group's articles and the row being built are easy to confuse. I want the method to read clearly, with names that say what each value is, while behaviour stays exactly as it is. That means the same grouping, the same collapsing of instance-managed articles into one summed row, and the same one-row-per-article output for everything else.

The method groups the incoming inventory articles by their ArticleSummary reference. When a group's key is non-null and its ManagementType is ArticleManagementType.Instance, it builds one InventoryArticleSummary that holds the whole group's article list and the summed Amount. For any other group, including the group of articles with a null summary, it builds one row per article, copying that article's Amount and WarehouseStoragePlace and adding the article to the row's InventoryArticles. The logic is fine. The trouble is that iaS, iAs and iAS all appear in the same few lines and differ only by capitalisation. Mixing them up would still compile, for example adding to the wrong list or summing the wrong collection, and the bug would be subtle.

I'm renaming purely: result for the output list, articleSummary for the group key, groupArticles for the materialised group, row for each summary being built, and inventoryArticle for the loop variable. I'm not changing the structure, for instance by collapsing it into a LINQ SelectMany. The existing comments describe the two branches well, and a restructure would make it harder to confirm that nothing else changed. The null check on the key stays before the ManagementType access. The instance branch still assigns the list directly, while the other branch still adds to the InventoryArticles list the constructor presumably provides. I should check that assumption against InventoryArticleSummary, though the rename doesn't affect it.

No callers change, because every renamed identifier is local. A test should pin the current behaviour so the rename is verifiable. Two instance-managed articles with amounts 2 and 3 should give one row with Amount 5 containing both articles. One non-instance article in two storage places should give two rows, each keeping its place. Articles with a null summary should each get their own row.